When a variable column such as x1 is deleted from the data table, exporting the table to a text file stops working, because the export still looks for columns by their expected names. The export should write whatever columns remain, inputs first, so saving after deleting a variable gives a correct file.

TableToText writes the row count, the input count and the output count. It then writes each row as a blank line followed by its values. Each value is looked up by name: "x" plus j+1 for inputs and "y" plus k+1 for outputs. Once x1 is removed, the table holds x2 and y1, and the loop asks for "x1", which no longer exists, so the lookup probably throws. Renaming the columns after each deletion would change names that the user may rely on. Reading by position avoids that: input j is column j, and output k is column jinput + k. This holds as long as inputs come before outputs in the table. I'll add a comment noting that deleting a variable leaves a gap in the names.

The existing test builds a two-input, one-output table. I'll extend it: remove column 0, call TableToText with 1 input and 1 output, and check the exact text. That means the header 2, 1, 1 followed by the x2 and y1 values of each row. This pins down that the remaining columns are written in order and nothing fails on the gap in the names.